The Lagerplätze cache ignores the Mandant. After one Mandant loads it for a data connection, every other Mandant on that connection gets the first Mandant's storage locations. Searching is also wrong: it reads from one shared process-wide list, not from the cache instance it is called on, so results can come from a different Mandant or connection. Each connection and Mandant pair should get its own correctly loaded set of Lagerplätze, and searches on a cache should use only that cache's data. Otherwise users may see or book against storage locations that do not belong to their Mandant.

Today `LagerplaetzeCache.Get` keys its `ConcurrentDictionary` only by `dataConnName`. On a miss it calls `LagerplatzDataCache.Instance(conn, trans, manId)`, which fills and returns the static `_instance`. So the `manId` passed in matters only the first time that singleton is built. Later calls for another Mandant, or even another connection name, probably get the same object loaded with the first Mandant's rows. The search method makes this worse by reading `_instance.Lagerplaetze` and not the `Lagerplaetze` of the object it runs on. Even a correctly loaded separate instance would search the singleton's data.

The fix has three parts. First, the dictionary key becomes the connection name and the Mandant together, for example `dataConnName + "|" + manId`. A composite string is simple, and the `|` separator avoids clashes between names that run together with the number. Second, entries must be real separate objects. I cannot reuse `Instance`, because it always hands back the shared `_instance`. I add an internal `Load` that builds a new `LagerplatzDataCache` from `GetLagerplaetze(conn, trans, manId)`. I leave `Instance` as it is, since other callers may still use it; that needs a check. Third, the search reads its own `Lagerplaetze`, for both the PlatzID match and the Kurzbezeichnung fallback.

The existing race stays harmless. Two callers can both miss and both load. `TryAdd` keeps the first entry, and the loser returns its own fresh copy, which is what the doc comment says. I update the comment to mention the Mandant. Tests should check three things. Two different `manId` values on the same connection name return different data. Repeated calls with the same pair return the same instance. A search on one instance never returns rows from another Mandant's instance.